When the usage record's subject-use status is set, the code assigns bare numbers 1, 2 and 0. The meaning is only in a nearby comment, so the code is hard to read and easy to get wrong. The wanted outcome is that these assignments use the existing named subject-use values from the notice header type, with the same stored meaning as today.

The branch sets usage.IdEmploiMatiere from two lookups. If autoriteWelnolia is null it stores 1. If there is an authority but auteurWelnolia is null it stores 2. If both are present it stores 0. The comment above the branch is the only thing that says what those numbers mean, so a reader has to cross-check it against the code. An enumeration, NoticeObvoLioEntete.EmploiMatiereFlag, probably already holds these states as SansMatière, SansAuteur and OK. I want the branch to use those names so the intent shows in the code itself. I am not adding new constants next to the branch, because that would duplicate the definition.

The whole point is that nothing changes in behaviour. Before relying on the names, I still need to check that the enum's underlying values really are 1, 2 and 0, in that order. I also need to check that IdEmploiMatiere is typed so that it accepts the enum without a cast. If it is a plain int property, the assignment will probably need a conversion, or the property's type needs a look. A test should pin down each of the three branches and assert the value that gets stored.